Two tests in the graphics-card client test fixture, StoredModeWinsTest and UnlistedCardTest, still flush and overwrite state on the shared fixture client, and they inject fake card info through ReadInfo. When the suite runs with UseDataStubs false, the shared client is meant to report the machine's real card. After either of these tests runs, it no longer does, so later tests depend on run order. Every test that changes client state should leave the shared client untouched. Each should build its own client initialised the same way as the others.

MachineCardTest and IISServerTest each construct a fresh EDrawingsGraphicsCardClient and call Init with "Software\\eDrawings\\e2013" and an empty string. StoredModeWinsTest and UnlistedCardTest behave differently. They work on the fixture-level Client. They call FlushStoredVideoCardInfo on it and assign a made-up GraphicsCardInfo to Client.ReadInfo. StoredModeWinsTest also calls WriteRegistry on it. Both then read Client.EDrawingsGraphicsMode.

The shared Client is what other tests rely on to reflect the current machine's card when UseDataStubs is false. Setting ReadInfo to a fictitious Quadro4 or Quadro FX 9999 replaces that, and so does flushing its stored info. Whatever runs later against Client sees the fake card, so results depend on test order. Giving each of these tests its own client removes the shared mutation.

The construction-plus-Init pair would then appear four times. I'll pull it into a small private helper, NewClient, and use it in all four tests, including the two that already build their own. That keeps the registry path in one place. The helper's doc comment will say why these tests avoid the shared client. The alternative the fixture suggests is resetting Client after each test, for example by restoring ReadInfo. I'm not taking that route. It means knowing exactly which fields each test touched, and a failed assertion could skip the restore unless it is wrapped in try/finally. A throwaway client is simpler and keeps the isolation inside each test.

One thing a fresh client does not isolate is the registry. FlushStoredVideoCardInfo and WriteRegistry probably act on the HKEY_CURRENT_USER key under Software\\eDrawings\\e2013, and UnlistedCardTest later reads that key back through Registry.CurrentUser. The new client and the shared Client almost certainly point at the same key. Registry side effects between tests therefore stay as they are, and that is fine here. The stated concern is the shared client's in-memory view of the card. Both tests flush first, so their own starting state is still deterministic. I should still check whether the shared Client caches anything read from the registry, since a flush through another instance would not clear that cache. IISServerTest sets the Use_IIS_Server setting just before a try block. That code is unchanged; only its construction and Init move to the helper.

No non-test code needs to change. The fixture setup that creates Client stays as it is. The assertions stay the same. StoredModeWinsTest still expects EgmSoftwareOgl because the stored record matches the card and wins over the service's EgmCardNotFound. UnlistedCardTest still expects EgmSoftwareOgl for an unlisted card and checks that the mode is written under the card's registry entry.

The tests should prove that each scenario produces the same mode on a private client as it did on the shared one. Running the suite in any order with UseDataStubs false should leave Client reporting the machine's card. A quick way to confirm is to run a test that reads Client after these two and check that it still sees the real hardware, not the fake nVidia entries.